A weapon bought and equipped in the shop does not survive a relaunch properly. When the game comes back, the equipped weapon should still hold its slot, and the equip data handed to gameplay should carry that weapon's saved upgraded stats, such as its higher damage, not defaults.

In `ItemsManager`'s equip loop, the code finds the first `EquipedI` slot where `IsUsed()` is false. It calls `SetEquip(item, item.IndexPrefab)` on that slot and only then assigns the slot to `EI`. `SetEquip` probably sets off follow-up work, such as notifying listeners or saving equipment, that reads `EI`. That work would then see the old value, so the equipped slot is probably not recorded. After a relaunch, `ManagerEquiped` would then not send the upgraded weapon parameters. The smallest fix is to assign `EI` first and call `SetEquip` after. I prefer this to reworking `SetEquip` to take the slot, or adding a second save after the loop, because it keeps the existing flow. I still need to check what `SetEquip` actually triggers.

The test has to run across a real relaunch. It first marks `TutorialSave` as done, because the menu tutorial has to be finished for quitting to keep the shop's saves. It loads a scene with `Shop(100, 10)`, a `TutorialManager` and a `DialogBox`, then buys "Rifle" from "WeaponsMenu". It saves `WeaponValues(40, 2.9f, 145)` under `weaponPrefix0`, the way a finished upgrade would. It then resets the host and starts a new launch with the same scene. After two frames, it asserts that `GameEquipData` loaded from `ManagerEquiped` has `WParameters[0].Damage` equal to 40.